The console player cannot tell two buttons with the same name apart. For example, a "Comprar" button that appears in several windows always resolves to whichever one is found first, so a script can't aim at a particular one. Clicks should also be able to name a button by its place in the hierarchy, such as "Cartel/Comprar".

Separately, the state dump lists only UI buttons. It should also list the world objects that react to mouse clicks, so a player or test can see what is clickable in the scene.

Right now `Clic` picks the first `Selectable` whose name equals the given string exactly. If none matches, it falls back to a case-insensitive match. When several buttons share a name, such as a "Comprar" in each shop panel, I have no way to pick one.

I'll build the hierarchy path with a small recursive helper that walks up through `Transform.parent`. I'll accept a match when the full path ends with "/" plus the argument. A bare name still works as before, and a partial path like "Cartel/Comprar" picks out the one under that parent. The leading slash matters, because without it "rComprar" would match as well. Exact path equality would force callers to know the whole chain up to the canvas, which is brittle, so I prefer the suffix match. The case-insensitive fallback stays as it is and only compares names.

For the state listing, UI buttons come from `Button`, but world objects only react through `OnMouseDown`, `OnMouseUp` or `OnMouseUpAsButton` on some `MonoBehaviour`. I'll detect those methods by reflection, including non-public instance ones, since Unity messages are usually private. I'll print the distinct object names under an "[objetos]" line. Checking every behaviour with reflection on each dump may be slow, but it's fine for a console. A test should confirm three things: a bare name still clicks, a "Padre/Hijo" path picks the right duplicate, and a world object with `OnMouseDown` shows up in the state text.